The end-of-game screen offers only Replay and Double Coins, so a player who finishes a run cannot go back to the main menu from it. The end screen's menu should also have a Menu button. Pressing it should close out the current level cleanly, doing the same teardown the level normally does when it is left, and then load the main menu. This matters because right now the only way onward from the results screen is to play the same level again.

BuildEndScreenF takes only the HUD transform and builds the EndGameController's popup. It sets up a coin counter, a DoubleCoins button wired to ShowDoubleAd, a Replay button wired to end.replay, and the GESTURE_UNLOCKED / TRICK_AVAILABLE variants. It has no reference to the level, so it cannot ask the level to shut itself down. The caller already has t.levelObject, because it hangs the gesture hints and the replay object under it.

I'll pass the LevelOperationsHelper from t.levelObject into BuildEndScreenF and add a Menu button with UiButton next to Replay. Its handler calls operations.exit() first, so the level's own leave logic runs, and only then asks Singleton<LevelLoader, DontDestroyOnLoad>.Instance to loadLevel(Menu). I'd rather reuse the level's exit path than only load the menu scene, because skipping exit would probably leave whatever cleanup it does undone. That needs a using for Levels. GetComponent returns null if the level object has no LevelOperationsHelper, and the button would then throw on press, so I should check that the level prefab really carries it. I also need to confirm that Menu resolves to the intended level identifier in this scope.

While I'm in these builder files I'll remove the stray runs of blank lines between members, which changes nothing else. A test should build the end screen and check that a Menu button exists under the menu. Pressing it should call exit before the menu load.